The data-access code for the UID08030 purchase requisition screens is harder to read than it should be, though it behaves correctly. The attribute-mapping loops cast each element a second time into a variable declared outside the loop. The child-record delete casts to a concrete entity type only to pass the value straight on. Several local names are misleading: a variable named like a primary key holds any searched column name, a condition is named as if it were a retrieve, and the explosion helper has an opaque name. I want this cleaned up with no change in behaviour.

Today the XML-export routine declares a single `AttributeMapping objAtrr` before the first loop over `objSps.AttributeMappings`. Each loop then iterates with `pObjAtrr`, already typed as `AttributeMapping`, and copies it into `objAtrr` through a cast to the same type. The second loop, nested in the per-row processing, reuses that outer variable the same way. A C# `foreach` with an explicit element type already performs that conversion, so the extra cast and the shared variable only add noise. Iterating directly as `foreach (AttributeMapping objAtrr in ...)` in both places does the same work. Before dropping the outer declaration I need to check that nothing after or between the loops reads `objAtrr`. If something does, the compiler will say so.

In the query-building method, `sPRIMARY_KEY` is assigned from `sColumnNames[i]` and passed to `Expression` together with `sContent`. It is just whichever column is being matched, not a primary key, so I am renaming it `sLookupColumn`. `childRetrieve` holds the result of `objCondition.NewCondition()`, which is a `Condition`, not a retrieve entity. The name wrongly suggests a link to `objRetrieveEntity` or the child retrieve objects used elsewhere in the file, so it becomes `childCondition`. Both are local and the renames are mechanical. The branch on `objEventArgs.Data.Count > 1` and the `OrderBy("PR_NO", bOrderAsc)` call stay exactly as they are. I am not touching the logic of how the sub-condition is used.

In the cascade delete, each element of `childEntityContainer1` is cast to `PRVDTLMEntity` and then handed to `Trans.DeleteEntity`. I want to pass the element directly. This is the one spot where behaviour could shift. The explicit cast also acted as a runtime type check, and a non-`PRVDTLMEntity` in the list would have thrown `InvalidCastException` before that element was deleted. The list comes from retrieving `childRetrieveEntity1`, so it should probably only contain that entity type, but I should confirm it. I also need to confirm that `DeleteEntity` accepts an `EntityObject` and has no overload that picks different behaviour for the concrete type. If either check fails, I keep the cast.

In `UserDefine`, `objWovhUD` is the `XExplosion` instance that takes `REQ_QTY` and `ITEM_NO`, runs `Process()`, and is then iterated through `Purchase`. The name is unclear, and `objExplosion` says what it is. The loop body that filters on `INDENT_SERIAL` and builds `UID08030BM`/`UID08030BE` objects is unchanged.

Since nothing here is meant to change output, verification is a before-and-after comparison. The XML export should produce identical declarations and row values for a known dataset. Retrieval with one and with several search values should produce the same condition tree and `PR_NO` ordering. Deleting a header should still remove all its `PRVDTLMEntity` children. `UserDefine` should yield the same detail rows for a given item and quantity. A clean build is the main guard for the loop-scope and rename changes.